When I pick a location for a mobile upload with sub-locations included, the upload also takes in sibling locations whose names begin with the chosen location's name. For example, choosing "Freezer" also brings in "FreezerX" and its samples. Only the chosen location and the locations beneath it should reach the device, and the counts shown before the upload should agree. Separately, a failure while duplicating child locations is only logged, so the caller never learns the copy is incomplete. It should fail visibly.

The upload query selects locations with `longlocation LIKE @FullPath`. With IncludeSubLocations, the pattern is the root's FullPath followed by "%". That matches any path that merely starts with the same characters, so a sibling such as "… / MobLoc1X" is caught along with "… / MobLoc1 / child".

Paths are built with " / " as the separator. I'll anchor the pattern on that separator by appending " /%" so it only matches true descendants, and match the root itself with an equality check on a separate @RootPath parameter. That parameter is always added. In the non-recursive branch the existing pattern is the bare path, so the extra OR is harmless there. I'm not escaping LIKE wildcards in names; that is a separate matter. GetUploadCounts probably relies on the same selection and needs a look.

The test should build a sibling named after the chosen location plus "X". It should assert two locations and one sample in the counts, that only the inside sample lands on the device, and that the chosen path is present while the sibling's is absent.

In DuplicateChildren, the catch logs the exception and swallows it, and an Insert returning ID 0 goes unnoticed. That leaves a half-copied tree inside a transaction the caller may still commit. I'll throw when the child ID is 0 and rethrow after logging, so the caller can roll back. Callers that relied on the silence still need checking.